In the tag handler's ISO transparent-command methods, the result of FEISC_0xBF_ISOTranspCmd is stored in a local named iRspHeaderLen. The value is not a header length. It is the status code from the native call. The methods compare it against 149 (chip-reported ISO error) and 0 (success), and then return it to the caller. Because of the name, readers think they are looking at a byte count, and that makes the response-parsing logic harder to follow and review. Each of these methods should name this value for what it is. Behaviour must not change.

Every transparent-command wrapper in this handler follows the same pattern. It checks the request flags and returns -106 when 0x20 and 0x10 are both set or when a block or page number is out of range. It then fills cCommBuf, resets ISOErrorCode to 0, and calls FEISC_0xBF_ISOTranspCmd. It stores the result in iRspHeaderLen. If that value is 149, it copies ucRspBuffer[0] into ISOErrorCode. If it is 0, it reads ResponseFlags and, in most methods, when those flags are clear, pulls further fields such as PageCRCStatus, integrity bytes or the MAC. Finally it returns the same value.

The trouble is only the name. A value that is compared to 149 and 0 and handed back as the method's result is a status or error code. A header length would be used to index or size the response buffer, and nothing here does that. Anyone reading the 149 branch has to stop and work out that "length 149" actually means "the tag answered with an ISO error". The comment in the first method already describes 149 as an error signal, so the code and its explanation disagree. The same misleading name appears in about seven methods. The page-write, block-write, MAC and challenge/response methods all use it.

I will rename the local to errCode everywhere it appears in this file. I considered other approaches. I could introduce named constants for 149 and 0, or wrap the post-call branching in a shared helper, since the pattern repeats. Both would be reasonable later, but both change more than the naming problem requires. A helper would also have to handle each method's different success-path parsing. A plain rename keeps every comparison, every buffer offset and every return path identical, so reviewing it is trivial. Nearby files use the same approach for similarly vague locals: bmod0/bmod1, cutLen and type1–type3 get descriptive names without logic changes. Matching that keeps this consistent.

Edge cases are about making sure nothing shifts. The early -106 returns happen before the local is assigned, and they stay as they are. Every method must still declare the variable, assign it from the native call, test it against 149 and 0 in that order, and return it. I need to catch every occurrence in each method. A leftover reference to the old name will fail to compile rather than misbehave quietly, and that makes the rename self-checking. The local is not exposed outside the method bodies, so callers and any marshalling signatures are unaffected. The returned integer keeps exactly the same meaning.

Nothing else in the file has to change. Comments that mention the 149 case already talk about an ISO error, and they read correctly with the new name. Other files' similar locals are handled separately. I have not checked whether any other handler class uses the same misleading name. That is worth a quick search, but it is outside this file.

For tests, the useful property is that the behaviour is identical. With a stubbed native call, I would check three things. A return of 149 should set ISOErrorCode from the first response byte and pass 149 through. A return of 0 should set ResponseFlags and, when those are zero, the method-specific fields like PageCRCStatus or MAC. Any other code should be returned unchanged with ISOErrorCode left at 0. The -106 precondition paths should also still return before the native call is made.